The send/save button icons are loaded by gluing AppPath to a hard-coded backslash path, so a separator-sensitive or doubled-separator AppPath can break the lookup. The icons under the Misc folder should resolve the same way regardless of how AppPath ends or which separator the platform uses.

In frmMainUpdate, when the email-skip option toggles, the code sets cmdSend's caption and then loads either save.gif or email.gif with Image.FromFile, building the path by concatenating AppPath with "\Misc\..." literally. If AppPath already ends in a separator, that yields a doubled separator, and the literal backslash ties the code to Windows. The same pattern sits in the matching handlers of frmMaintime and frmMainExpense, and a status-strip line that trims gs_DBDir with LastIndexOf("\"), so I'm switching all of those to IO.Path.Combine or Path.DirectorySeparatorChar together rather than fixing one form.

IO.Path.Combine with separate "Misc" and file segments handles a trailing separator on AppPath and picks the platform separator, which string concatenation can't. Behavior otherwise stays the same: the caption still changes before the image loads, so a missing file still throws after the text update and reaches the existing handler, and the file stays open while the image is in use. A test should check the button gets the right icon both when AppPath has a trailing separator and when it doesn't.